The test summaries and comments still carry internal tags like "J31", "J30" and "J16". These point to a numbering no reader can look up, so they add noise. Remove them so each description stands on its own.

The XML doc summaries in this test class start with tags such as "J31:" and "J30:". Examples are ThumbnailListShowsPagesInChosenSizeAndJumps, ThumbnailListRenamesAndDeletesFiles and ImageInfoShowsPagesAndFollows. The EditTests comments have the same pattern with J16–J21 and J36. The codes mean nothing to anyone reading the tests. They probably point at a list of requirements kept somewhere else, and they go stale if that list is renumbered. The sentence after each tag already says what the test checks. So I drop the prefix and capitalise the first word.

A few comments use the tag as the sentence's subject, like "J16 with two pages on screen" or "J18 rule". Deleting the tag there would leave a broken fragment. In those I put the feature name in its place, "Delete with two pages on screen" and "Rename rule". The EditTests class summary loses its parenthesised tags. The tests' code and attributes stay exactly as they are. Only comments change, so there is no behaviour to test. The build and the test run should simply pass as before. I should still search the rest of the project for leftover J-number tags.